The in-game help window has no test. Nothing checks that a player at a table can open the help from the game's menu, that its torpedo chest entry follows the torpedo switch, or that the window closes again. A regression there would go unnoticed.

The setting tests already drive the hall's windows, such as the message board, through ProgramFixture clicks and Shown checks. The help window, though, is reached only inside a game. That means the test has to start a game from the hall's btnStart and wait, with RunUntil, for the Help entry in MainPanel's BtnList container. Then it opens the menu's Button, clicks Help, and compares the visibility of the chest1 item in the help content against DataSwitch's TORPEDO flag. Comparing against the flag rather than asserting true keeps the test valid whichever way the switch is set. After closing with btnClose, the window must be gone.

Leaving the game has to go through the exit and its confirmation. RoomTests already does that in BackToHall, but the method is private. I would rather widen it to public than copy the exit sequence, so both tests share one path back to the hall and later tests start from it.